The online read-only flags are wrong for two device types. On the Mpc, the current range mode parameter is offered as editable while connected, but it should be read-only. On the Mpt, the I mode parameter is locked online, but users need to change it there. The online editors should match what each device actually allows.

The parameter-metadata test currently asserts that the Mpc's CurrentRangeModeId is not read-only online and that the Mpt's IModeId is read-only online. The test therefore pins down exactly the behaviour that is wrong: each flag is the opposite of what the device allows. The Mpc's range mode should not be writable from the online view, and the Mpt's current mode should be. The fix belongs where these two parameters' online access is defined, probably in each device's parameter definitions rather than in shared code. A shared change would risk flipping the flag for every device type, and only these two entries are wrong. I still need to check whether anything else reads these flags, such as the UI editability exposed through control data, so the online pages follow the corrected values.

In the test I will flip both assertions, so Mpc's CurrentRangeModeId must report IsReadOnly true and Mpt's IModeId must report false on the online dataset. The neighbouring assertions stay unchanged: the offline minimums and maximums, the long-tag length, and the input-range editability. That way the correction cannot quietly shift other metadata.